Several wizard tests fire DataGridView events such as cell mouse-enter, cell click, double click and column-header click by calling the protected On... methods directly through reflection. Each test repeats this code and needs System.Reflection. Tests should do this through one shared WizardDriver helper instead.

Today this test looks up OnCellMouseEnter on typeof(DataGridView) with BindingFlags.NonPublic | BindingFlags.Instance and invokes it on the grid's view with a DataGridViewCellEventArgs for the battery row's Function cell. WizardDriver.Click does the same for OnCellClick. The alarms tests do it for OnCellDoubleClick and OnColumnHeaderMouseClick. It is the same two-line incantation with only the method name and the event args changing. I will put it in WizardDriver as a public static Raise that takes the view, the method name and an EventArgs, and route Click through it as well.

I considered one helper per event, but a single method taking the name covers both DataGridViewCellEventArgs and DataGridViewCellMouseEventArgs, since both derive from EventArgs. If the name is wrong, GetMethod returns null and the call fails with a null reference, just as it does today. Once the call sites move over, the System.Reflection usings in the test files become unused, so I drop them. The existing tests cover the change already. The battery cell's text must still read "<external 12VDC battery>" after the mouse-enter, and the other tests must behave as they do now.